The coroutine in the `menu` class that clears the `arabareset` respawn hold 0.3 seconds after a reset has the generic placeholder name `MyMethod`. When reading the restart and reset code, the name says nothing about what the coroutine does. A maintainer has to open it to learn that it ends the respawn hold, and the comment about what gets restarted after `StopAllCoroutines` is harder to follow. Give it a name that states its purpose, in keeping with the rest of the class's naming, with no change in behaviour.

`MyMethod` waits 0.3 seconds and then sets `arabareset` back to false, which ends the respawn hold that the reset paths turn on. It is started in three places: the restart routine right after `arabareset = true`, the reset that moves `go` to the spawn point after `StopAllCoroutines`, and a later block that also sets `arabareset = true` before `Time.timeScale = 1`. The restart routine's comment also lists it among the coroutines started again after `StopAllCoroutines`. I'll rename it to `arabaresetbitir` ("finish car reset"). That fits the Turkish names already used here (`Bonussil`, `arabalevelde`, `gerisay`) and says exactly what the coroutine does.

This is a pure rename. The body, the 0.3 s delay and the order of the calls all stay the same. I need to update all three `StartCoroutine` calls and the comment so it names the new method, and I'll rewrap the comment lines so they read cleanly. I call the method directly and don't pass a string to `StartCoroutine`, so the compiler will catch any call site I miss. I should still search the project for any string-based `StartCoroutine("MyMethod")` or `StopCoroutine` usage, because those wouldn't fail to compile. Nothing new needs testing. An existing or manual check that `arabareset` goes back to false shortly after a restart and after a reset is enough to confirm the respawn hold still ends.